The AT-protocol Modbus RTU client has several small defects that make its traffic hard to monitor and some requests fail or stall. Received frames are reported to listeners as writes, so a trace cannot tell direction. Writes sent without RTS control never raise the "message sent" notification, while the RTS path does. A request that writes several words expects a reply as long as a read reply, so it waits on bytes that never arrive. The per-request watchdog timers are also never released. Reported direction, sent notifications and expected reply lengths should be correct, and timers should be released.

Today `ModbusMessageReceived` builds its `ModbusRtuMessageEventArgs` with `MessageTypes.Write`, and a comment even admits that listeners cannot tell direction from the type. The fix is to report received frames as `MessageTypes.Read`. Anything downstream that filters on the type will start seeing reads where it saw writes, which is the point. Still, any consumer that has worked around this probably needs a look.

In the path that sends a request and may wait for a response, the non-RTS branch calls `_serialPort.Write` directly. As the comment there says, that bypasses `OnModbusMessageSent`, unlike the RTS branch. I will route it through `SPWrite` with the same buffer, offset and length (`9 + nbBytes`). That helper is probably the one that writes and raises the sent event, so both branches notify listeners the same way. I'd rather reuse that helper than raise the event by hand at this call site, because it keeps one place responsible for "write plus notify".

The reply-length bug is in the block that converts `count` words into `nbBytes` and then sets `totalRetWords = 5 + nbBytes` no matter which function it is. That is right for a read-N-words reply, which carries the data. A write-N-words reply is only a fixed 8-byte acknowledgement, so sizing `rxBuffer` to `5 + nbBytes` makes the receive loop wait for bytes that never come until the timeout. I'll branch on `ModbusConstants.MODBUS_READ_N_WORDS == function`: keep `5 + nbBytes` for reads and use 8 otherwise. That assumes every other function reaching this block is a write-N, which I should confirm against the callers.

Each RTS wait creates a `System.Timers.Timer` whose Elapsed handler only sets `stopWatching`, and the timer is never disposed. Declaring it with `using var` disposes it when the enclosing scope ends, which stops it. The polling loop still reads the flag every 20 ms, so behaviour during the wait does not change. The same change belongs in all four request methods here and in the similar watcher in the base AT device class. I need to check that each `using` scope covers the whole polling loop, so the timer is not disposed before the wait ends.

Tests should pin down three things. A received frame must raise an event typed `Read`. A write without RTS must raise `OnModbusMessageSent` exactly once with the full frame. A write-N-words request must complete as soon as an 8-byte acknowledgement arrives rather than timing out, while a read-N-words request still expects `5 + nbBytes` bytes.